The overrides of WriteElement and WriteChildren in the DrawingML main element classes name their parameters inconsistently and often misleadingly. The WriteContext argument shows up as elementNode, officeOpenXmlSerializer or options, and the boolean as isOpening, ignoreMultiple, useDefaultGeneration or writeProlog. Anyone reading or calling these methods, including with named arguments, cannot tell what the arguments mean. The parameter names should be consistent and accurate across every class, with no change to behavior or output.

Each element class overrides two WriteElement overloads that forward to WriteElementCore with the DrawingML main namespace fixed. It also overrides WriteChildren, which calls the per-child writers in schema order. In this class that order is cxnSpLocks, stCxn, endCxn, extLst. The bodies are correct, but the parameter names are not. Here the WriteContext is called elementNode and the flag is called isOpening. Other classes call the same two parameters officeOpenXmlSerializer and ignoreMultiple, or options and writeProlog. The flag is passed straight through to WriteElementCore, so its name should say what WriteElementCore does with it. I intend to use declareNamespaces, which I still need to confirm against the base class. I'll name the context parameter context everywhere. Where a writer is called i, I'll rename it to writer, and where the tag is called pNs or prefix, I'll rename it to name.

I'm only renaming parameters on the overrides, so nothing at runtime changes. Child-writer methods like WriteShapeLocks still use elementNode, and I'm leaving their signatures alone to keep this pass small. The same rename has to go into the other generated element classes so they all match. I should also check that no caller passes these overrides named arguments under the old names. Existing serialization tests should still pass with identical output, and that identical output is what matters to pin down. The child order in WriteChildren has to stay exactly as it is.